Closing the window throws if no file was ever opened, because the close step assumes a document exists. Opening a second file while one is already held also leaves the earlier document open and locked. Closing should always work, and re-opening should release the earlier document first.

Right now `file` is assigned only inside the message sent through `services.BrowserService.SendMessage`, on the UI thread at send time. `CloseClient` calls `file.Close()` with no check, and its own comment says this requires a file to have been opened. If the user closes before any Open has run, that call dereferences null and `services.UIService.CloseWindow()` is never reached. Separately, every Open overwrites `file` with the result of `services.FileService.Open(path)` without closing the document it already holds, so the old lock probably stays until collection.

I'll make `CloseClient` use a null-conditional close, so the window still closes when nothing was opened. Inside the open generator I'll close any held document and clear `file` before reopening. Clearing it means a throwing `Open` leaves `file` null rather than pointing at an already-closed document. Tests should cover three things: closing with no prior Open still calls `CloseWindow`; a second Open closes the first document; and close after Open releases it.